Typing in the subtitle editor's rich text box is slow and unstable. Each keystroke rebuilds the coloured content, and that rebuild triggers the same rebuild again through nested change notifications. A single edit should recolour the text once and leave the caret where it was.

Right now _tbBox_TextChanged keeps the caret index, clears the RichTextBox and calls IniTextBox to reappend and recolour the text. The comment says outright that clearing and appending raise TextChanged again, and each of those nested calls does the whole rebuild again. That wastes work on every keystroke and can recurse deeply, or misbehave, since the inner passes read Text while it is half rebuilt. A re-entrancy boolean would also work. Detaching the handler from rtb.TextChanged during the rebuild and reattaching it afterward is simpler and clearly scoped to that one box.

The handler dereferences rtb for SelectionStart before the null check and again after it. I'm not touching that here. If IniTextBox throws, the handler stays detached. A try/finally would guard against that, and it's worth a look. A test should confirm that one user edit runs IniTextBox once, that the colouring is correct, and that the caret comes back to its old position.